The reservation-cancellation routine has two local variables whose names mislead anyone reading or maintaining it. One called vResID actually holds the reservation's sales channel, and it is compared against the Booking.com and Airbnb channel constants to decide which external channel gets told about the cancellation. The other, vGRR, is an opaque abbreviation for the list of reservations in the same group. Please give both names that say what they hold, so the master-room check and the channel notification logic read correctly. Behaviour must not change at all.

In the cancel routine, vResID is declared as an int. It is only assigned once the reservation has been saved successfully through SdlDB.DBServer.SaveReservation, and the value it gets is pRes.ChannelID, not a reservation ID. It is then compared with SdlConstants.Channels.Booking, which sends a Booking.com delete report when CanReportToBookingCom allows it. Failing that, it is compared with SdlConstants.Channels.Airbnb, and when a cancel object exists, CancelChannelReservation is called. A reader who sees "ResID" could easily think a reservation identifier is being checked, which is exactly the wrong idea in code that talks to outside channels. vGRR holds the result of GetGroupReservations for the group folio. Its only visible use is the count check that stops the master room being cancelled while the group has more than one reservation.

My plan is a pure rename. vResID becomes vChannelID and vGRR becomes vGroupReservations, each updated at its declaration and at every use. I could drop the local and compare pRes.ChannelID directly, but a rename keeps the control flow exactly as it is and keeps the review trivial. I leave the neighbouring names such as vInvID and vTSQL alone so this stays narrowly scoped. Both are locals inside one method, so nothing outside the method can refer to them. Still, I'll search the method body for any remaining vResID or vGRR, because a missed use would fail to compile rather than change behaviour quietly.

No new test is needed for the rename itself. Existing behaviour around the renamed lines is what should stay pinned down. With more than one reservation in the group, cancelling the master room still shows the error and returns false. A Booking-channel cancellation still triggers the delete report. An Airbnb cancellation with a non-null cancel object still goes through CancelChannelReservation.